The hub tests for /bellavel drive the handshake through a hand-built SignalR client. That client assembles HelloRequest and HelloResponse itself and computes the passphrase proof and the device signature inline. Because of this, the tests check the server against a copy of the client protocol rather than against the client the desktop app actually ships. The hub tests should sign devices in the way the desktop client does, with its real connection code. Rejections and closes should be observed as that client reports them. Only the test of a connection that never signs in should keep using a bare SignalR connection.

Today the test file defines a private Client class that wraps a HubConnection. It queues incoming SignalEnvelopes in a Channel and exposes a Closed TaskCompletionSource. A HelloAsync helper sits on top of it: it sends a HelloRequest, waits for HelloChallenge, and answers with a proof from SharedSecret.ComputeProof and a signature over DeviceProof.Challenge. Each test other than the reaper test then reads HelloAccepted or HelloRejected off the queue by hand. This works, but it reimplements the handshake. If the transport's ServerConnection drifts from the server, these tests stay green, because they never exercise it.

My plan is to replace Client and HelloAsync with a small factory that builds a ServerConnection from TransportOptions. The options are Host 127.0.0.1, the server's Port, the shared Passphrase, the device id and name, ClientKind.Desktop, the device public key, a SignDeviceChallenge delegate that signs with the ECDsa key over SHA256, and ExpectedCertificateFingerprint set to server.Fingerprint. server.Pins goes in as the second argument. ConnectAsync then performs the whole sign-in. I'm relying on ServerProcess exposing Port, Fingerprint and Pins; I need to confirm they exist in the support code. With this change the test no longer needs SharedSecret, DeviceProof, Channel or the management namespace, so those usings go away and BellaVel.Transport.Server comes in.

I am not routing the reaper test through ServerConnection. That connection always signs in, and the point of that test is a socket that never does. So it keeps an inline HubConnectionBuilder with the same handler factory, certificate callback and MessagePack options, plus a local TaskCompletionSource hooked to Closed. It still asserts that the output says "did not complete the handshake". Keeping the old Client class just for this one case would be more code than it is worth.

In the roster test, bobConnection.InitialRoster replaces reading HelloAccepted.Roster. The assertion that Ann's entry carries 127.0.0.1 as her RemoteAddress remains unchanged. The harder part is seeing the first Ann session get closed when the second one signs in. ServerConnection does not expose a raw Closed event for this. It treats a close it did not request as the start of its own reconnect, so I hook Reconnecting on annFirst instead. I attach that handler after ConnectAsync, so nothing from the initial connect can trip it, and before the second Ann connects, so the eviction cannot be missed. Because the first connection then tries to reconnect, it may race the second session while the test winds down. That should be harmless, since the test only waits on the first signal. I'll leave a comment explaining why Reconnecting means closed here.

The rejection test becomes Assert.ThrowsAsync<HandshakeRejectedException> around ConnectAsync, checking Reason. An unknown device id should give DeviceEnrollmentRequired. A 49-character display name on an enrolled id should give UnknownIdentity. Previously the long-name case sent only a HelloRequest. Now the client runs the full flow, but the server should reject before the challenge, so the outcome should be the same. I also need to check that ServerConnection passes the long name through rather than trimming it or rejecting it client-side; if it did, the test would fail with a different exception.

The tests should pin down that a real client is accepted and sees Ann in its roster with the loopback address. They should show that the older session is closed when a newer session for the same device arrives, and that each rejection surfaces as the typed exception with the right reason. Each connection is disposed via await using.